The collapse button control leaks GDI resources every time it repaints. Each paint creates a fresh graphics path, fill brushes and a border pen, and none of them are released, so unmanaged handles pile up until the garbage collector gets round to finalizing them. In forms that repaint often, or that run for a long time, this can push the process toward the GDI handle limit and cause rendering failures. The control should look exactly as it does now in both the Left and Right states and draw nothing in other states, but it should release every drawing object it creates when painting finishes.

The paint handler builds a GraphicsPath and then branches on _state. For CollaspedState.Left and CollaspedState.Right it adds arcs and a line to the path and fills it with a new SolidBrush of _backColor. It outlines it with a new Pen of _borderColor and fills a small triangle with another new SolidBrush of _arrowColor. Any other state draws nothing. Every one of these objects wraps an unmanaged GDI+ handle, and none is disposed. The path is created even when nothing gets drawn, so every repaint leaks at least one handle, and up to four in the two drawing states.

I want deterministic cleanup without changing what gets drawn. Wrapping the path in a using block that covers the whole if/else-if is the simplest fix. The path is then disposed on every exit, including the case where neither branch runs and the case where something throws into the existing catch. For the brushes and pen, I scope each one in its own single-statement using right around the call that needs it. I could cache brushes and pens as fields and rebuild them whenever the colour properties change. That would save allocations, but it adds state that has to stay in sync with _backColor, _borderColor and _arrowColor, and the control itself then has to be disposed properly. Per-paint allocation with prompt disposal is cheap enough and changes much less.

The geometry, the polygon points and the draw order stay exactly as they are. Only object lifetimes change. The try/catch stays around everything, and the using blocks sit inside it, so disposal happens before the catch runs. I need to make sure the closing braces line up: the new brace that closes the path's block has to come after the else-if branch and before the try closes. Nothing outside this method needs to change.

A test should paint the control into a bitmap in each state and compare pixels to confirm the output is unchanged. A second check should repaint many times, probably in the Left state, and verify that the process GDI handle count stays flat rather than growing.